This UI file still refers to the old, scattered identifiers: `QEventId` for UI-state events and `SceneTriggerType.MapId` when changing scenes. The project is moving to a single event enum and a single scene enum. This file should use the shared ones so it stays consistent with the rest of the codebase and keeps compiling.

Right now the close/travel path calls `QSceneManager.Instance.ChangeScene(SceneTriggerType.MapId, -1, id)`. `RegisterEvent`/`UnregisterEvent` subscribe `UpdateUIstate_handler` via `(int)QEventId.UPDATEUISTATE`. Across the codebase, event ids are being gathered into `QEventType`. Scene kinds are being gathered into `EScene`, and other callers now pass `(int)EScene.Map` to `ChangeScene` and compare against it in `GetCurrentSceneType`. If this file keeps the old enums, it probably breaks once those enums go away. It could also drift out of sync on the numeric values used for the event and the scene.

I will switch the scene argument to `(int)EScene.Map` and keep the `-1` and `id` arguments unchanged. I will swap `QEventId.UPDATEUISTATE` for `QEventType.UPDATEUISTATE` in both register and unregister, so the pair still matches. If only one side changed, the handler would never detach. I still need to check that `QEventType.UPDATEUISTATE` is the value the sender of this event now uses. A check should confirm that clicking a map entry still loads the map scene and that UI-state updates still reach this panel.